In a CP step, a nonzero dwLimit1 on the following record currently overwrites the condition capacity taken from dwLimit4. That value is really the condition power. It should be kept as its own value so the capacity from dwLimit4 is no longer lost.

Right now the CP case does two things. It copies step.dwLimit4 into nConditionCapacity and sets bit 8. Then, if stepNext exists and its dwLimit1 is greater than zero, it writes that dwLimit1 into nConditionCapacity as well and sets bit 32. When both values are present, the bitmap flags both bits, but the capacity field holds only the next record's value. Bit 32 should mark the condition power, and the result already has a dwConditionPower field for it. So the fix is to store stepNext.Value.dwLimit1 there and leave nConditionCapacity alone. dwConditionPower is an int, so the cast from the unsigned limit needs a look for very large values, though those are probably unrealistic. I'll also update the comment so it no longer says "overrides".

The stepNext null check and the greater-than-zero guard stay exactly as they are. A test should build a CP step with nonzero dwLimit4 and a next record with nonzero dwLimit1. It should assert that nConditionCapacity equals dwLimit4, that dwConditionPower equals the next record's dwLimit1, and that both bits 8 and 32 are set. It should also check that with no next record, or a zero dwLimit1, bit 32 stays clear.